In the market account window, the batch chain balance and batch token balance buttons only fetch balances the first time they are clicked. After a query has finished, clicking either button again shows the same numbers, even after coin or tokens have moved to the accounts. Users expect each click to query the chain afresh and show the current balances. Stale numbers are misleading here because the window is used to pick trading accounts for orders. A test should cover balances changing between two queries.

When a batch chain or token balance result arrives with IsLast set, the window stops and hides the matching progress indicator. It does nothing else. acquisitionThreadBatchChainBalance and acquisitionThreadBatchTokenBalance keep pointing at the finished work. The click handlers probably check these fields so that a second query cannot start while one is still running. Since the fields are never cleared, every later click looks like a query in progress and is ignored. The user then sees whatever the first query returned.

The smallest fix is to set each field to null in the same IsLast branch that hides its indicator. The "running" state then ends when the last result lands. I could instead drop the check in the click handler, but that would allow overlapping queries that write into the same rows. The guard is worth keeping; it just needs to be released. I still need to check whether a failed or cancelled query reaches the IsLast branch. If it does not, the field would stay set on that path too.

Testing this needs something the harness cannot do yet. ProgramRun.Run writes every command to stdin in one go, so nothing can happen between two clicks. I'll let a line also be an Action. The harness writes all lines as before. When it meets an Action, it first writes a "# step N" comment and flushes. It then waits until the program's stdout contains that comment echoed after "> ", which means every earlier command has been handled. Only then does it run the Action. For this, stdout must be read continuously into a locked StringBuilder rather than with ReadToEndAsync. The wait polls every 100 ms for at most 6000 rounds and stops early if the program exits, so a crash cannot hang the test forever. After exit, the reader task must be awaited before the output is returned. Nested arrays are flattened as object[], so an array of commands and an Action can sit next to each other in one call.

In Job2_MarketAccountWindowChoosesTheTradingAccountsOneOrderEach, the query sequence runs once. Next, an Action records Coin(4), Coin(5) and the Token A balances of accounts 4 and 5 into before. It then has account 0 send Trader4 1 coin and tops up Trader5's Token A by 5. Then the same query sequence runs again.

The first show must match before exactly, and the second must match the live balances. Asserting that Coin(4) equals before[0] + 1 proves the transfer really happened, so the two shows cannot agree by chance. Every later show index moves up by one. The account count, order rows and empty-choice checks keep their meaning and only look at a different show.